The scene-building helper in Host that creates a GUIText object is called Text, which reads like a type name rather than an action. It can probably be confused with, or collide with, a type or namespace called Text. I want it renamed to something clear and unambiguous. Every place that builds on-screen text should keep producing exactly the same objects, with the same names and strings.

Host has a static helper, Text(string name, string text). It calls Make(name, 0, 0, 0), adds a GUIText component and sets its text. It is used for the three l1/l2/l3 labels on the pick screen, for the score readout that gets a puntaje component, and for scoreBar's score and scoreBest fields. A method named Text sits uneasily next to Unity's text types and the System.Text namespace. A call like Text("score", "0") reads as a constructor. If another file brings a type named Text into scope, it probably becomes ambiguous. Renaming the method to Label describes what it builds and avoids the clash. I prefer that to qualifying names at each call site or adding aliases.

The method has no access modifier, so it is private to Host. Only the calls inside this class need updating: l1, l2, l3, score, scoreText and bestText. I still need to search for any other references or reflection by name. Behaviour must not change. Each GameObject keeps its name and initial string, and bar.score, bar.scoreBest and bar.puntaje are wired as before. A test should build the scene and check that those objects exist with a GUIText carrying the expected text.